Footing geometry helpers hand back points as Node3D, but the code that consumes them, such as wave-pressure checks, plan drawing, pile placement and pile fins, is moving to the slab reinforcement point type. The footing's adjusted corner path and its transformed centre coordinate should come back in that same point type. Callers then share one plan-point representation and do not need to juggle two.

Today ReturnAdjustedPath builds the four corners of the Bx by By rectangle around x, y, in the documented order (+Bx/2, -By/2) first, then applies the wall transform and returns a List(Of Node3D). ReturnTransformedCenterCoord applies only the wall transform to the centre and returns a single Node3D. Their consumers, such as PROVERBS_METHOD, OvertopFlowRate, DrawClosedNodePathPlan and AddListOfPilesAtPositions, now take SlabReinforcement.SlabPoint. So I change these two return types to match, which is the same step the sibling footing helpers take.

I keep the signatures and parameters as they are, along with the corner math and its order, so the documented example (1,-2), (-1,-2), (-1,2), (1,2) still holds. The function bodies may still build Node3D internally, as ReturnPlanNodeList does. That only works if SlabPoint is Node3D, or converts to it. I still need to check this, along with how every caller stores the result. A test should pin down the corner order and values for the example, and show that the centre is unchanged by the footing's own rotation.